A mediator that the UI flow manages gets no screen on register. Its screen only appears when the flow shows the container, so the mediator cannot fill it beforehand. Managed mediators should get their screen at register, the same as unmanaged ones, so they can prepare content before the screen is shown.

On register, the base mediator calls OnWireUp if the container already holds a screen. Otherwise it calls _orientatedView.SetOrientation(CurrentOrientation()) to make one, but only when the mediator is not an IManageMediator. A managed mediator therefore has no view until the flow shows it. Any data it wants to push into the screen, such as the defeat screen's avatars, arrives too late or is lost. Dropping the IManageMediator check means every mediator makes its screen at once. This is simpler than adding a separate early-build hook for managed mediators.

The edge case is a ManagedView that is hidden and shown again. It makes the screen anew, and that fires wireUp again. The mediator then tears down the old handlers and wires the new screen, so the early screen must not leave stale handlers behind. The header comment needs the same update. A test should register a managed mediator and check that its view exists before the flow shows it, and that re-showing after a hide rewires the handlers once.